The vehicle body (carroceria) lookup still opens its query through the database wrapper's older PR-specific open call. It should read through the wrapper's general OpenRecordSet call, like other callers, without changing how an empty table is refreshed and re-read.

Today the lookup opens the SQL with OpenPRRecordSet(sSql, 4). If RecordCount is 0, it runs one refresh of VEICarrocerias. If the refresh fails, it returns Nothing so the next call tries again. Otherwise it reopens the same query once. Both opens have to move to OpenRecordSet together. If only one moved, the first read and the re-read would come back through different paths and could behave differently in the empty-table case. I am keeping the literal 4 rather than switching to one of the named option constants the wrapper is gaining. That keeps the option value exactly as it is, so this stays a pure switch of entry point with no change to the open mode.

I still need to confirm three things about OpenRecordSet: that it takes the option as its second argument, that 4 means the same there, and that the object it returns exposes RecordCount and whatever the rest of the method reads. Other callers of OpenPRRecordSet probably want the same switch, so I should look for them. A test should cover three cases. A populated table returns the list without a refresh. An empty table triggers exactly one refresh and one re-read. A failed refresh returns Nothing.